The calendar day-building code keeps three flags for each day, named bTest1, bTest2 and bTest3. They record whether the day has a yearly holiday, a one-off holiday, or a day image. These names say nothing about what they mean, so anyone who reads the weekend and holiday colouring or the date-label text has to trace back to where each flag is set to understand it. I want the three flags renamed so their meaning is obvious where they are used. Behaviour must stay exactly the same: same background colours, same labels, same images.

In the method that fills Globals.My.listDays, each day sets three booleans. bTest1 is true when exactly one record in listDayOffTmp matches. bTest2 is true when exactly one record in listDayOffTmp2 matches. bTest3 is true when exactly one record in listDayImage has a _MMDD equal to the month-and-day string built from tmpDate. Further down, bTest1 or bTest2, together with Saturday or Sunday, gives the day the pink background. bTest1 takes priority over bTest2 when the holiday name is appended to the date label. bTest3, together with a non-empty _Image, decides whether a picture is loaded. The logic is fine. The problem is only that a reader sees bTest2 inside the label condition and has no idea which holiday list it refers to.

I have to name the difference between the two holiday lists correctly. The filtering that fills listDayOffTmp and listDayOffTmp2 needs a careful look. My reading is that the first list probably holds holidays that recur every year and the second holds holidays tied to a specific date. So I'll name them bFériéAnnuel and bFériéPonctuel. That matches the French already used here, such as sJourFerié and sJourImage. The third flag becomes bJourImage, which pairs with sJourImage and listDayImageTmp. Accented identifiers are legal in C#, and the file already uses the accented local sJourFerié, so the names fit the existing style. Before committing to the names, I'll confirm which list is the yearly one. If I get it backwards, the new names will mislead worse than bTest1 and bTest2 did.

I considered going further. The two lists could be renamed, or the flags could be declared at the point where they are assigned instead of at the top of the method. I'm leaving both alone for now. The flags are declared together at the top of the method and reset each loop iteration, and moving them would change the structure of a long method just for a naming fix. The == true comparisons are redundant but harmless, and I'll keep them so the change stays a pure rename.

Every occurrence has to be renamed consistently: the declaration, the resets to false, the Count == 1 assignments, the background condition, the if / else-if for the date label, and the image condition. That last condition also reads listDayImageTmp[0], which is only safe because the flag guarantees exactly one element. The rename keeps that pairing intact. These flags are locals, so nothing outside this method should depend on them, though a project-wide search for bTest costs nothing. The existing comments about duplicate records cancelling a holiday still apply as written.

No new test is strictly required because nothing observable changes. If there is coverage, it should pin down a few cases. A weekday with one yearly holiday record gets the pink background and "(info)" in its label. A weekday with two matching records gets neither. A day with only a one-off holiday shows that holiday's info. A day with exactly one image record and a non-blank _Image loads the image. All of this should hold before and after the rename.